The GetHashCode override for this configuration-engine class disagrees with its Equals. Only one pair of the Consequences dictionary contributes, and which one depends on enumeration order, so equal objects can hash differently. A null dictionary or a null value throws. It should hash consistently with Equals and never throw.

GetHashCode currently folds Consequences with Aggregate, but the lambda ignores the accumulator `i`. The result is just the key-plus-value hash of whichever pair is enumerated last. Two instances that Equals treats as equal, because the comparer ignores pair order, can end up with different hashes. That breaks dictionaries and sets keyed on these objects. A null Consequences throws inside Aggregate, and so does a null value when GetHashCode is called on it.

Fixing the lambda to XOR or add onto `i` would make the hash order-independent, but it would still duplicate logic the comparer already owns, and the null handling could drift from Equals. So I'll delegate to Comparer.GetHashCode(Consequences), keeping the constant prefix. I'm relying on that comparer returning zero for null and being order-insensitive; that needs a check in its implementation. Tests should cover: equal dictionaries built in different insertion orders hash the same, a null Consequences doesn't throw, and null values don't throw.